The grocery database setup creates the central file and one XML file per product category, but nothing stores the list of categories itself. A categories file should be created with defaults on first setup, alongside the others, and left alone when it already exists.

Right now getDatabaseFiles takes the folder, the central file and eight per-category file paths, stores them in fields and calls CreateDB. CreateDB then runs one CreateDefault method per file. There is no place for category records such as CategoryID, Category and Description, so category insert and update operations have nothing to work against. The smallest fit is to follow the existing pattern. I add a categoriesfile parameter at the end of getDatabaseFiles and store it in m_categories. CreateDB gets a CreateDefaultCategories call, written like the other CreateDefault methods. Putting the parameter last keeps the current argument order, but every caller still has to pass the extra path, so those calls need a look.

Tests should check three things. The categories file is created and its first row has CategoryID 1 and Category "Beverages". The folder holds exactly one file per name. A second setup does not overwrite an existing categories file. This probably relies on CreateDefaultCategories checking whether the file exists, the way the other defaults presumably do.